The "What's new" page in the Elronix.Views namespace no longer resolves its feature strings as the project is reorganised. Its list should still show the four localized entries: 20 new exercises, adding finished workouts to history, choosing the exercise language, and choosing the break notification.

The constructor fills Features with four strings read through Resources.AppResources. Inside a class derived from a Xamarin.Forms page, the simple name Resources probably binds to the inherited ResourceDictionary property before the Elronix.Resources namespace. That makes the lookup fragile, and it is likely what breaks now that namespaces and usings are moving around the project. Another file in the same change already spells out Elronix.Resources.AppResources, Xamarin.Forms.TabbedPage and Xamarin.Forms.Application to avoid this kind of clash.

I will fully qualify the four references as Elronix.Resources.AppResources instead of adding a using for the namespace. A bare AppResources could still clash with another name, and full qualification matches the style of the rest of the change. Renaming is not an option, because code such as AddCompletedWorkoutPage relies on Resources meaning the page's dictionary. A test should confirm that the page builds and that WhatsNewListView lists exactly these four localized values, in this order.